Printing from the editor is not usable yet: choosing Print or Print Setup should open a print dialog and produce pages for the current document. The page layout must come from the printer's margins. Line numbers should print in a gutter that is just wide enough for the largest number, and numbering should start from whatever first line the user picks. Two-column printing and a header and footer should also work. Without this, users cannot get a paper copy of their code with numbers and a sensible layout.

The page printer class already declares the state it needs for layout: the drawing format, word and line lists, the brush and pen, the margin, page, gutter, column, header and footer rectangles, the fonts, the word-splitting regex, and the current line number and page. I need one place that fills all of this from what the print dialog knows at print time. That means the Graphics, the margin bounds, the gutter font and colour, the line count, the first line number, the two switches for line numbers and two columns, and the indent. One constructor taking all of these means a half-built printer can never reach the drawing code. Setting each value through its own property would allow that.

The gutter width depends on the number of digits. I build a padding string of zeros as long as the largest line number, using Math.Max(lineCount, 1) so that an empty document still gets one digit. I measure that string in the gutter font and add 12 units for the wrap arrow. I only do this when line numbers print, so otherwise the gutter keeps its default width. Header and footer height is one and a half gutter-font lines. The footer rectangle sits that far above the margin's bottom edge. Both rectangles start with zero height, and I still need to check that turning the header or footer on gives them the right height. With two columns, the column rectangle is half the margin width. The typographic format measures trailing spaces and does not wrap, so the regex can split the text into words and runs of spaces that keep their true widths.

On the form side, Print and Print Setup both open the print dialog, since it has its own page setup. That dialog is probably what calls this constructor. I still need to check that it passes the firstLineNumber the user chose, and that something disposes of the brush, pen and font this class creates.

A test should check these things. Line counts of 9 and 10 should give gutters one digit apart, plus the 12 units. A line count of 0 should act like 1. A document without line numbers should keep the default gutter. Two columns should halve the column width. The footer's Y should equal the margin's bottom minus 1.5 gutter-font heights. Numbering should begin at firstLineNumber on page 1.